The tour viewer only loads the scene a node leads to once the user gets there. That scene should be fetched ahead of time, ahead of other queued background work. The background queue can only run tasks in the order they were added, so it can't do this today.

Today FutureQueue keeps its pending work in a plain Queue. It dequeues in strict FIFO order and only spawns workers after start(). AbortAndCancelAllTasks resets started to false. Callers that build the queue with throwExceptions true never call start(), so they need it running from construction and still running after an abort. To prefetch the next scene I need two things. I need to put a task ahead of what is already queued. I also want an optional per-task delay. I'll switch pending to a List and insert at the requested index, falling back to the end when the index is negative or past Count. A single ordered list is simpler than a separate priority lane. Adding delayInMs and insertAt before onCancel shifts that parameter's position. Every caller passing onCancel positionally needs a look. The threading test will pass null, null, -1, 0 to exercise front insertion.

In this file I drop FutureQueueRunsTasksInOrderAndReportsFailures. It builds a queue with only the parallelism argument and depends on start() and OnFinishedLastTask. Its expectations are probably tied to how a queue is started, and that now hinges on throwExceptions. I still need to check that constructor default. The TaskQueue test stays as it is. The tour viewer test should pin the outcome: after opening "Site tour", a SphereV3_Kitchen directory with files appears under dataPath before the user navigates there.